The palette's quick search box shows its "Search for layer" prompt by writing the prompt into the text box itself. As a result, anything that reads the box's Text sees the prompt as if the user had typed it. Setting or changing the prompt also raises TextChanged, so filtering code can react to text nobody entered. The prompt should stay a visual hint only: Text should hold just what the user typed, changing the prompt should raise no text events, and clearing, Escape and the × button should keep working as they do now.

Today SearchBox derives from TextBox and fakes the prompt with a flag. ShowNotification sets bShowingNotification_ and copies notification_ into Text. OnGotFocus blanks the text while the flag is set, and OnLostFocus puts the prompt back when the box is empty. OnTextChanged tries to work out whether a change was "real" from the flag, Focused and the length. IsEditEmpty returns true whenever the flag is set. Every consumer has to know about this arrangement. The Text property returns the prompt while it is showing, and a ShowNotification call (from the constructor, from ClearEditor, from the Notification setter) raises TextChanged with the prompt as the new value whenever Text differs from the prompt.

The root cause is that one string field carries two meanings. Patching the flag logic further, for example by suppressing TextChanged while the flag is set, would still leave Text returning the prompt and keep the fragile focus dance. I would rather make the box a UserControl that hosts three children: a borderless TextBox filled in for the typed text, a Label for the prompt with AutoEllipsis so long prompts truncate cleanly, and the existing flat × button docked right. The Notification property then just reads and writes the label's text. It never touches the edit, so no TextChanged can come from it.

One method, UpdatePrompt, derives all visibility from state. The prompt is visible when the edit is empty and not focused, and the clear button is visible when the edit is non-empty. I call it from the edit's TextChanged, GotFocus and LostFocus. Clicking the label has to move focus to the edit, since the label sits over it. ClearEditor sets the edit text to "" and calls UpdatePrompt explicitly, because assigning "" to an already empty box raises no TextChanged.

I have to override Text on the UserControl so that it forwards to the edit, and mark it Browsable(true) because UserControl hides Text from the designer. The edit's TextChanged handler then calls OnTextChanged, so existing subscribers to SearchBox.TextChanged still get one event per real change. The override does not call base, so no second event is raised. IsEditEmpty loses its flag check and simply trims the edit text and compares it against empty and defaultText_.

Escape moves from ProcessCmdKey to the edit's KeyDown. It now clears and marks the key handled only when there is text, so an Escape on an empty box is no longer swallowed; I think that is the better behaviour for a palette. The × button clears the edit and focuses the edit rather than the container. Callers that used TextBox-only members on the search box, such as selection, no longer compile against a UserControl, so the hosting palette still needs a look.

A test should pin down the contract. Setting Notification raises no TextChanged and leaves IsEditEmpty true. With DefaultText "*", a Text of "*" still counts as empty while "W*" does not. ClearEditor leaves Text as "". Across the three text changes ("*", "W*", then clearing), TextChanged fires exactly three times.